When a Logger is copied and the copy is garbage collected, its finaliser closes the XML writer it shares with the original. Any later logging through the original then fails or is lost. A copy's lifetime should never break the logger it came from.

The copy constructor shares state with its source. It takes over the source's simpleEventLog, bUseXMLFile and bUseEventLog, and probably the same xmlWriter as well. The finaliser ~Logger closes xmlWriter whenever it is non-null, with no check on who owns it. So a short-lived copy that gets collected and finalised closes the writer out from under the original. That matches the symptom.

I'll have each copy remember the logger it was made from in a logSource field, and have the finaliser close the writer only when logSource is null. Holding that reference also keeps the source alive for as long as the copy is, so the source's own finaliser can't close the writer while the copy is still using it. I prefer this to reference counting or cloning the writer, because ownership stays with the one logger that opened the file.

The test should log through a copy created in a method that is not inlined. It should then force a collection and wait for pending finalisers, log again through the original, close it, and assert that both entries appear in the file.